The average-speed update for the current track and lap is confusing to read. A variable named avgSpeed holds elapsed hours, and there are redundant casts and throwaway temporaries. This should be tidied so the code says what it computes, while the results stay exactly the same.

In the block that refreshes the current track and lap, the local called avgSpeed holds TotalElapsed.TotalHours or LapElapsed.TotalHours, which is an elapsed time, not a speed. It is then cast to double even though it is already a double. The division goes into avgSpeedKmH, which is only used to assign AverageSpeed. That name also assumes kilometres, though the comment speaks only of distance units. Anyone reading it has to stop and work out that "speed" means hours here. I'll rename the local to elapsedHours, drop the cast, and assign Distance / elapsedHours straight to AverageSpeed in both the track and the lap branch.

The behaviour must stay identical. The != 0 guard still skips the first update, so AverageSpeed keeps its old value when no time has passed. Elapsed is still assigned either way. A test should check that 3 units over 0.5 h gives 6 for both track and lap, and that zero elapsed time leaves AverageSpeed unchanged. The similar redundant casts in the map scale and satellite drawing code get the same cleanup.